The screen-wide trigger that keeps a conversation's clicks off the ground sits too close along z. Its depth follows from its position, so in some levels it comes in front of the dialog texts. It should lie behind the conversation's texts and in front of the ground in every level's camera. It also needs a name other code can find it by.

Right now the managers' dialog setup makes an object named "Overlay" under the dialog root at z 30 and puts a DialogOverlay on it. The comment says DialogOverlay moves it on by 10. Its screen-space trigger takes its depth from where the object stands. At 30 it probably ends up in front of the conversation's texts, so it catches clicks meant for them. I'm moving it to z 70, which should put it behind the texts and still before the ground for the usual level cameras. I'm also renaming it "DialogOverlay" so per-level fixes can find it with GameObject.Find.

One level doesn't fit the general value. Hotmk's camera looks down and back along z from high above, so there a per-level part moves the overlay to z 600. That relies on the new name. The road-map stops with screen-space dialogs also depend on this overlay behaving well. A test should check three things. Clicks on dialog texts reach the texts. Clicks elsewhere during a conversation don't reach the ground. On Hotmk the overlay doesn't block the texts.